When the poop shield takes more damage than it has health left, it never bursts. It stays raised and shows a negative counter. Any hit that brings its health to zero or below should burst the shield and reset it, just as an exact-zero hit already does.

In shieldDamage the shield sets app.model.poopHit and plays the hit particles. It then checks whether health is exactly zero. Only then does it spawn the tiny poop gibs and call Reset, which the comment says raises the shield back to y = 3 and hides the counter. The method takes a _damage parameter with a default of 1. Any call with larger damage can skip straight past zero, and health == 0 then never matches. The else branch runs instead, so the shield stays up with a negative number on it. The doc comment even records this as how it behaves.

The smallest fix is to make the check inclusive, health <= 0. I'd rather not clamp health at zero before comparing, because Reset probably restores health anyway, so a plain inclusive check is enough. I'll also update the doc comment and the inline comment. A test should pin down three cases. Damage of 2 at health 1 resets the shield and hides the counter. Exact-zero damage still resets. A hit that leaves health above zero still goes down the else path.